Message IDs used with the Message subscription system are spread over several enums: GameEvent, MsgID, MessageName, cmd.Action and ActionCmd. As a result a view often casts IDs from three or four different types to int just to subscribe to its events. This makes it hard to see which events exist, and it is easy to register under one type and handle under another. I want every view that subscribes, unsubscribes or dispatches on these IDs to refer to them through one shared set of names. The message traffic must behave exactly as it does now.

In WarInfoView, Awake-style setup registers the view for ACTIVITY_RESPONSE, INFORMATION_LIST, INFORMATION_NEW_MSG and MAINUI_ADD_NOTIFY. All four are cast from GameEvent. Dormancy removes the same four. The message handler switches on the same values: three of them call SetWarInfoView, and MAINUI_ADD_NOTIFY reads an ePointType from data[0]. This view only ever uses GameEvent. Other views mix sources, though. MainUIView combines MsgID, GameEvent and MessageName, and CrossServerView also pulls from cmd.Action and ActionCmd. The variety of sources is the root of the confusion.

The change I'm making switches every reference here to MessageID, one enum for all of these names. Everything goes through `(int)` into Message.instance, so only the integer matters at runtime. The single hard requirement is that each MessageID member has the same numeric value as the member it replaces. For example, MainUIView's comment says PLAYER_INFO_CHANGE is 2014 when PlayerDatabase sends it. I'll check the new enum against each old source, especially where the old enums could collide. I could leave the old enums as aliases and change call sites gradually, but then the mixing stays possible. Converting whole views at once keeps Add, Remove and the switch cases in step.

WarInfoView must change consistently in three places: the registrations, the Dormancy removals and the case labels. A mismatch between them would leave a handler registered under one value and listening for another. WarInfoListView sends ACTIVITY_RESPONSE that WarInfoView receives, so it has to move too, as do MainUIView, CrossServerView and the other subscribers. Any code that still sends through the old enums needs a search. The raw literals such as 3003 and 9003 in MainUIView stay as they are. A test should check that each MessageID value equals its former counterpart. It should also check that sending ACTIVITY_RESPONSE after returning from WarInfoListView still refreshes WarInfoView.